Two handlers in the order code add a local variable that only renames something they already hold. The unassign path copies `order` into `updatedOrder` before editing it. The tap handler copies `e.Item` into `item` before its type check. These extra names suggest a copy or a snapshot that does not exist, which makes the code harder to read. Remove them without changing behaviour.

In the unassign block, `Order updatedOrder = order;` only copies a reference, assuming `Order` is a class, which its use with `InsertOrReplaceAsync` suggests. The code then sets `CurrentAssignedDriverID` to `Guid.Empty`, resets `Viewed` to false, sets `ClientChanged` to true and stores `userId` in `LastModifiedBy`. All of these writes already land on `order` itself. The new name hints that an independent copy is being changed, which is misleading. I'll set the fields on `order` directly and pass `order` to both `InsertOrReplaceAsync` and the `OrderAction(order.ID, OrderAction.UNASSIGN)` insert. This is the honest form of what already happens. Cloning the object would be the other way to make the name true, but that would change behaviour, because callers may rely on `order` being mutated.

The tap handler assigns `e.Item` to `item` only to test `item is Order order`. Pattern-matching on `e.Item` directly does the same check. I'll keep the existing comments in both places.

No other code depends on these locals. A test should check that unassigning still persists the row with `Guid.Empty`, `ClientChanged` set and an UNASSIGN action, and that a tapped `Order` still opens `OrderDetail`.